Importing suppliers from the Excel sheet fails when a row has an empty "Pais" cell. A supplier with no country exports with that cell blank, so the Excel round trip breaks on its own output. A blank country should import as "no country". An unknown country code should still be rejected with a clear message.

In the supplier mapping, the "Pais" column's ExportSelector writes an empty string when Country is null. The PropertySetter always calls iso2.ToUpperInvariant() and passes it to _countryService.FindByIso2Async. If the value arrives null, that throws a NullReferenceException. If it arrives empty, the lookup probably finds nothing, and the ?? throw raises "Codigo de país não encontrado: ". Either way, a sheet we exported ourselves cannot be read back. The setter already assigns country?.Id, which shows that a null CountryId was meant to be valid.

My fix is to test string.IsNullOrWhiteSpace(iso2) first. When the cell is blank, the country is null and the lookup is skipped. Whitespace-only cells count as blank too. Because ?? binds tighter than the conditional operator, the throw still covers only a real code that does not resolve. A round-trip test should import a supplier whose country cell is blank and get a null CountryId. Another test should check that a bogus code still fails with that message.